The XML export on the monthly VSAOI employer report form is broken: the places that shorten values before writing them call Left and Right, and inside this form class those names mean the form's own position properties, not the string functions. The tax number (NmrKods), the phone (Talrunis) and every employee's name (VardsUzvards) in all eight rate-group grids are affected. The wanted outcome is that the export works and applies the intended cuts: last 11 characters of the tax number, first 20 of the phone, first 120 of each name. That keeps the file within the field lengths.

The export writes the header and then one R element per row for IGrid1 through IGrid8. Each value first passes through xmlTekstaParbaude and is then cut. NmrKods is meant to keep the last 11 characters, Talrunis the first 20, and VardsUzvards the first 120. The comment next to NmrKods states the last 11, and the one next to Talrunis names the 20-character cut. The code spells these cuts as Left(...) and Right(...), unqualified.

The cause is name lookup. The code sits inside frmalguatskaitesVSAOI, which is a form, so Left and Right resolve to the inherited Control.Left and Control.Right. Those are Integer properties for the form's position, and they shadow the Microsoft.VisualBasic string functions. A call like Left(text, 120) therefore does not mean "first 120 characters". At best it fails to compile, and at worst it binds to something meaningless. Trim and Replace in the PersonasKods lines are probably not affected, because the form has no members with those names. Still, I want to check the rest of the partial class for any other bare Left, Right or similar name that a Control member could capture.

I am choosing Strings.Left and Strings.Right, the qualified form of the same functions. One alternative is String.Substring, but it throws when the value is shorter than the requested length. A name under 120 characters is the normal case, so every call would need a length guard. The VB functions already return the whole string when it is shorter, and they treat Nothing as an empty string, which is the documented behaviour. The comment on NmrKods even relies on it: a shorter value passes unchanged. Another option is an import alias or a small helper, but that adds a name for no gain. Qualifying with Strings keeps each line readable and its meaning unchanged.

On edge cases, a 13-character NMR loses its first two characters, and 11 or fewer pass through whole. A phone longer than 20 characters is cut after xmlTekstaParbaude has run, not before, as the comment says. An empty name cell should yield an empty VardsUzvards rather than an error. That probably holds as long as xmlTekstaParbaude tolerates the cell's value, which needs a look. The branches for a missing NMR or phone are unchanged: they still warn and leave the element out.

Nothing else in this file has to change for the cut itself. The form's other partial files are getting their Handles clauses wired up, and rows can now be added or removed by hand. That makes the export reachable with user-edited rows, so the truncation has to hold for arbitrary input, not only for values the calculation produced. The unqualified calls are probably what stopped the class from building, so this fix belongs with that work.

A test should export with a 13-character NMR and check that NmrKods holds its last 11 characters. It should use a phone longer than 20 characters and check the first 20. It should put a name longer than 120 characters into a row of each grid and check the first 120. The same test should confirm that short values, and an empty name on a manually added row, come out unchanged.